In UINewGameCardChange, two places copy Application.internetReachability into a local variable that is used only once, in the switch that follows. This is clutter. The switches should read the value directly. Behaviour must stay the same: the ad button and the no-connection popup still react exactly as they do now.

In two methods of UINewGameCardChange, the code stores Application.internetReachability in a local named reachability and switches on it on the very next statement. The first is the branch that decides whether _newGameAdBtn stays visible or the no-ad notice shows. The second is the path taken when _isCardSwitchItem is false, which pops message 44/91 on NotReachable. Neither local is read again, so it adds lines without adding meaning. This matches the small cleanups I'm doing in the other files, such as the version assignment in ExceptionHandler and the fSize leftovers in CScrollFocus.

The fix is to switch on Application.internetReachability directly. The property is still read exactly once per switch, as it is now, so nothing changes in how often the value is sampled. The existing comment about the ad button stays above its switch. Every case body stays as it is. For testing, each NetworkReachability value, including NotReachable, should still lead to the same button visibility and the same popup as before.